The search feature in the chapter video list view model, and in the sibling list and question-bank view models, is spelled "Serch" throughout. Worse, the bound text box value and the text of the last search that actually ran are held in two fields whose names differ only by letter case, so they are easy to mix up. I want everything spelled "Search", and the two pieces of state clearly told apart by name. Search and paging must behave exactly as they do now. Any view binding must now use SearchText and SearchCommand.

Right now the view model has a public SerchText property backed by _SerchText, which is the text box value, and a separate private _serchText that holds the string from the last search. When ExeSerchCommand runs, it copies its argument into _serchText, sets _isAllSerch to true, shows a MaskView alert, and awaits GetPageDataSerch for page 1. After that, every paging command (jump to page, first, previous, next, last) checks _isAllSerch and calls GetPageDataSerch with _serchText instead of GetPageData. So the two similarly named fields are kept separate on purpose. Paging reuses the last submitted text, not whatever is currently typed in the box.

The problem is mostly about naming, but not only cosmetic. "Serch" is misspelled in a public property, a public command, private fields, a method, and parameters. Also, _SerchText and _serchText differ only by the case of one letter while meaning different things. One slip in a paging handler would page through results for unsubmitted text. The existing doc comment has to explain the difference, which shows the names don't.

I could merge the two fields into one. I won't. That would change behavior: paging after a search would start following live edits to the box. Instead I keep both and name them by role. _searchText backs SearchText, the bound value. _lastSearchText holds what the last executed search used. _isAllSerch becomes _isAllSearch, SerchCommand becomes SearchCommand, ExeSerchCommand becomes ExeSearchCommand, and GetPageDataSerch becomes GetPageDataSearch, with its parameter renamed searchText. The doc comment on the property is updated to point at _lastSearchText. The rest stays as is: control flow, the request arguments to "biz/getalivideolist" including the empty chapter and point, and the page == NowPage check.

The property setter raises change notification with a string literal, so that literal has to change to "SearchText" along with the property name. Otherwise the binding would silently stop updating. I'm keeping the literal style to match the surrounding code rather than reworking notification here.

Other places have to change too. The IViewModel list view model and QuestionBankEditViewModel use the same pattern with the same names, so I rename them the same way for consistency. In QuestionBankEditViewModel, the add, update, delete, and MP3-edit refresh paths also branch on the search flag, and those need the new names. Any view that binds SerchText or SerchCommand is probably XAML. Those bindings won't fail to compile, so every view and any code-behind referencing these members still needs a look and an update. Otherwise the search box and button would quietly stop working.

A test should check that setting SearchText raises PropertyChanged with exactly "SearchText". It should also check that after SearchCommand runs with some text, editing SearchText and then paging still requests results for the original submitted text. And before any search, paging should go through the chapter list path. A manual check of each affected view should confirm that typing into the box and triggering search still sends the query and shows the mask.